UI tests share a single UI thread. If a modal dialog opens that no scripted answer reaches, that dialog blocks the thread, and every later test hangs with it. Today the dialog helpers give up on their own short timers, and a dialog that opens late may then never be answered. A stuck test should instead fail clearly, name the dialogs left open, and free the thread so the run can continue.

Right now the harness calls body(main, data) on the shared UI thread with no bound on how long it takes. The helpers each have their own deadline. OnDialog stops looking after 10 seconds even if the dialog never appeared, and Steps closes every visible modal form after 20 seconds. So a dialog that opens late goes unanswered, or gets closed silently with no failure recorded. I want one timeout per test instead. A WinForms Timer ticks every second while body runs, so it still fires inside a modal loop. Once two minutes have passed, it sets failure to a TimeoutException that lists the type names of the open modal forms, then closes those forms so body can unwind.

Because closing a dialog usually makes body throw, the catch has to keep the timeout: failure = failure ?? e. The watchdog is disposed after body returns. With this in place, Steps no longer needs its own deadline. OnDialog answers however late its dialog appears, and it only force-closes a dialog that is still open 10 seconds after being answered. A test should pin down two things: a dialog that opens late still gets answered, and a dialog nobody answers produces the timeout failure with its form name, after which the next test still runs.